Opening the first-recharge window from the top-right menu does not pick the right page. It only works when something else, such as the window's own recharge button, has already left a tab cached. A player who has never recharged should land on the daily page. A player who has not yet opened the second first-punch reward should land on the day-two page. This should not depend on earlier state.

In GameMenuItem, both first-recharge branches call UIManager.ShowUI(UIInfo.UItbFirstRecharge) with nothing else. One branch is for when EMD_TotalRechargeMoney is 0. The other is for when the EMF_OpenFirstPunch_2 flag is unset. So the window probably shows whatever tab is cached. The test hides this: before clicking the menu entry, it calls UIManager.AddCacheUIInfoToUI(UIInfo.UItbFirstRecharge, 1), and its comment says the cache comes from the window's recharge button. Without that prior step, the page is not chosen by the menu at all.

I could copy the test's trick and cache the tab before calling ShowUI. Instead I will pass a show callback to ShowUI. The callback calls UIManager.AddCacheUIInfo with 1 or 2, depending on the branch, then fires Event_SwitchPanel. Done this way, the choice happens once the window is up, and the event probably makes the open window switch to that page. The final else branch stays as it is.

In the test, I remove the manual cache seeding, so the menu path has to select the page by itself. The checks on the open state of m_lstLabel stay the same: 4, 2 and 3 active, 1 inactive. I also add a check that clicking the day-two button, m_lstGameObj[15], makes labels 5 and 1 active. Closing through m_lstUIButton[1] should still dismiss the window.